Local variable names across the performance collection code are cryptic: one- or two-letter names like ic, v, r, i, obj and ctr. In the WMI category collector, ic holds a WMICounterCollector, which reads as "instance collector" even though the class also deals with instance collectors. The names make the code harder to review and maintain. Every local should have a name that says what it holds, with behaviour left exactly as it is. Redundant casts on values that already have the right type, and temporaries that exist only to be returned, can go for the same reason.

In this file, the WMI category collector keeps a Hashtable called counters, keyed by counter name and holding WMICounterCollector objects. Four methods fetch or iterate those entries into a local named ic. The add path looks up the counter and creates and stores a new collector if there is none. It then sets CollectAllInstances when the item's instance is ALL or ANY, and otherwise adds a named instance. Contains checks for a missing counter, then the CollectAllInstances flag, then ALL/ANY, then ContainsInstanceCollector. Collect and GetPerformanceItems each loop over counters.Values and gather results into an ArrayList.

The problem is readability, not correctness. The name ic is misleading in this context, because the same code calls AddInstanceCollector and ContainsInstanceCollector on it, which invites the reader to confuse the counter collector with the instance collectors it owns. I'm renaming it to counterCollector in all four places. That matches the type and the Hashtable's role, and it stays unambiguous next to the instance-collector calls. A shorter name like counter would clash with pi.Counter, which is a string key, so I prefer the longer one.

The same pass covers the neighbouring files. There, v becomes items, r becomes loadedResources, and the loop variables i, obj and ctr become wmiInstance, instance, counter and category. Casts such as (PerformanceValue[]) and (string[]) go on calls whose declared return type is probably already that array type. I still need to confirm each of those signatures before dropping the cast. If a method actually returns object or Array, removing the cast would break compilation. A one-use local, nAvg, in the averaging code is folded into its return. I'll keep everything else as is, including comments, the duplicated TOTAL check in the instance listing, and lock placement. This work is about naming, and widening it would muddy review.

On edge cases, a rename inside a method has no semantic effect as long as the new name doesn't shadow a field or parameter. counterCollector doesn't collide with counters, pcc, pi or time here, but I should check the class for a member with that name. The foreach loop variables are scoped to their loops, so reusing counterCollector across methods is fine. The lookup still casts the Hashtable result, and a missing key still yields null, so the null check stays correct.

No behaviour changes, so existing tests should pass untouched. If I add anything, it would pin current behaviour down. Adding an item with ALL and then checking Contains for a named instance returns true. Adding a named instance and checking another named instance returns false. Collect and GetPerformanceItems aggregate across all counters without depending on order, since the Hashtable iteration order isn't defined.